The trader stock patches and several other Harmony patches use generic local names such as value, text, num, component and list. This makes the logic hard to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In TraderAugmentStockPatch's Postfix, the augment id list comes out as "value", the probability as "num", and the picked id as "text". Read that way, the roll against 0.35 or 0.1 and the Item.GetItem lookup are harder to follow than they need to be. I'll rename them to ids, chance and itemId. The same pattern turns up in the neuromod stock patch, the dune trader bite patch, the bonesaw speed patch, the hand sprite patch and the battery attach helpers, so I'll apply the same style across all of them for consistency. Where a bool exists only to be tested once, I'll inline it.

This is purely a rename. The comparison stays "not greater than chance", and the random index, the TraderItem fields (value 50, preference dislike or hate), and the early return on a missing or empty pool must all stay the same. Nothing new needs testing. Existing behaviour should still pass, and a simple compile is the main check. Comments that mention the old names, such as "at or below num", also need updating.